The ranking controller's move actions for unordered, top and after each split the posted selected-id string on a literal comma. The separator is repeated in three places, so a change to the client's format could miss one. I want all three to use one shared definition of the id separator.

Right now three actions in this controller parse the selected ids with SplitNonEmptyIntValues(','). They feed MoveToUnordered, MoveToTop and MoveAfter on _rankingService. The split produces the same result in each one, but the separator character is written out three times. If the format the client posts ever changes, every copy has to be found and edited. I'd rather refer to a single named value, IdSeperator, in all three. It's probably a class-level constant, and I need to check whether it already exists or has to be declared here with the comma as its value. The misspelling in the name is odd, but I'll match whatever is declared rather than rename it now.

Behaviour should stay the same as long as the constant holds a comma. A test should pin that down. A comma-separated string with empty entries, such as a trailing comma, should still produce the same int array for each of the three move actions. It's also worth checking whether other actions or the client script use the comma separately and should share the same definition.